The back-button check, which presses the button twice through the bridge with the handler subscribed for the first press only, is written out twice: once in the plugins host that prints a line, and once in a test that asserts the count. The two copies can drift apart, so the printed line and the test may end up checking different things. The count should come from one place. The host should keep printing its line, and the test should keep asserting one press, with both reading that one count.

Right now PluginsHost builds a back handler that increments a local counter. It turns the handler into a handle with GCHandledObjects.ObjectToGCHandle and passes its address to UIHelper.AddBackButtonHandler(-1, &back). It calls InvokeBackButtonPressed, removes the handler, presses again, and prints the counter. The test file has the same six lines and asserts the counter equals 1. The duplication exists because the host class is not public, so the test cannot call into it.

I'll move the sequence into a public static unsafe method on PluginsHost that returns the press count. The class becomes public, which fits the other host that the same change makes public, GameStatesHost. The host's output line calls the method, and the test asserts that it returns 1. I could instead put a shared helper in the test project, but the host is the thing being exercised, so the helper belongs with it. The method takes the address of a local, so it has to be marked unsafe on its own and cannot depend on whatever unsafe context the caller has. The counter is captured by the lambda, so it still counts correctly inside the new method.

Nothing else in the host changes. The ordering stays the same: UI drain first, then the back button, then the grid setup. So the printed output is unchanged. The test should still pin that exactly one press reaches the handler, which shows that removal works through the same handle address. Other callers of the two classes still need a look, since making them public changes what can see them.